Much of the brain-session code calls into BrainOperations, the pending-thought-change sets and the client result types through member names that say nothing about what they do. This makes the thought-filtering and attachment-loading paths hard to read, review and debug. For example, nothing in a call tells you whether it fetches one attachment, all of them, or creates one. The wanted outcome is that these call sites read plainly: fetching thoughts by id, creating an attachment, fetching one attachment or a thought's attachments, checking whether a pending-change set holds an id, and building a successful result. Behaviour must stay exactly the same.

Right now this class is mostly a thin layer over BrainOperations. The method that takes a list of Guids hands it straight to an unclearly named static. The load path drops the home thought and any id already in either PendingThoughtChanges set, and it checks membership through an equally opaque member. The two attachment-creation branches, one with a stream and one with null and a FileInfo, call the same unnamed creator. The lookup paths for a single attachment and for a thought's attachments filtered by kind check Session first, then ask BrainOperations, while the raw ClientThoughtResult for a parent comes straight from BrainOperations. The list path finishes by ordering by Position and then Name, and wraps the result in a ClientValueResult through a factory whose name hides that it means success.

Nothing is broken in behaviour. The cost is that a reader cannot tell these calls apart without jumping to each definition. Three attachment fetches sit a few lines apart and look like noise, yet they are different operations. One returns a ClientThoughtResult for a single id, one feeds Session.GetSourceAttachments' fallback, and one returns the result for a parent and kind. I want the names to carry that meaning: GetThoughtsByIds, CreateAttachment, GetAttachment, GetThoughtAttachments, GetAttachments, Contains and Success.

I could leave the old members alone and add readable wrappers that forward to them. That would double the API surface and leave two names for every operation, which is worse than what we have now. Renaming the declarations in place and updating every caller keeps one name per operation. The other call sites that need the same treatment, such as GetAttachments and Success used elsewhere, along with OnBrainOpened, FilePath, SelectedThoughtIds and PageView.ShowFile, belong in the same sweep so the codebase doesn't end up half-renamed. I'm leaving the members in this file that I'm not ready to name yet, rather than guessing at meanings I haven't confirmed.

There are a few things to watch. GetAttachment, GetAttachments and GetThoughtAttachments must not collide with existing BrainOperations members or create overload ambiguity. CreateAttachment is called once with a stream and once with a literal null, so if an overload with a different stream-like parameter exists, the null call could bind differently. That still needs a look. Renaming the PendingThoughtChanges member to Contains is only safe if the type's own instance method wins over any LINQ Contains extension. It does in C#, but I should confirm that the signature still takes a Guid and that no interface already declares a Contains with different semantics. Success on ClientValueResult must not shadow an inherited static of the same name on ResultBase. I should also check whether anything resolves these members by name at runtime, through reflection, serialization or scripting, because a rename would break that silently.

Since these are declarations, every caller across the project has to change at the same moment. The other files already touched show GetAttachments and Success being adopted there too. The compiler will catch any direct call I miss, but it won't catch string-based references, so a text search for the old names is worth doing after the build passes.

A test should fix the behaviour, not the names. When loading by ids, Brain.HomeThoughtId and ids found in either pending-change set must be excluded. The attachment list must come back ordered by Position and then Name. A Session cache hit must skip the GetAttachment call. A failed GetThoughtAttachments response must come back as a failure carrying its errors. If those pass both before and after, the rename hasn't changed anything a user could observe.